Feed dates such as LastUpdatedDt are parsed with whatever culture the host machine is set to. On a host with different regional settings, for example a Thai Buddhist calendar, the same feed text becomes a different date, or cannot be read at all. Dates should read the same on every machine.

The getter turns LastUpdatedDt into a DateTime with Convert.ToDateTime(string). That overload uses the current thread culture, so the date depends on machine settings. Under th-TH the calendar is Buddhist, so "2026-03-04" could come out centuries off or with day and month swapped. The fix is to pass CultureInfo.InvariantCulture. I am not switching to ParseExact with a fixed format because the feeds may hold more than one layout. Behaviour otherwise stays the same: unparseable text still throws, since there is no catch, and an empty value still falls back to DateTime.Now. I only fix the comment's wording about culture.

The same bare call appears in the sibling models (doc date, mfg/exp/pod dates, sales header and detail dates), so all of them need the same argument. The tests should run a feed load with CurrentCulture set to th-TH and check that the parsed values match the Gregorian dates in the XML.